Two tests about opening an expense from the entries form repeat the same seven lines of setup. Each one opens a diary on BQ1, saves an expense with a given communication, creates and shows frmEntries(2, false), pumps messages, and clicks List then Open in the tstEntries toolbar. The tests should differ only in the communication text and in what they check. Duplicated setup drifts apart and makes each new test of this kind longer and harder to read.

MandateFromTheLineOfAnExpenseNeedsItsCommunication, and the test that clicks the "..." cell after "X" is selected, build their starting state the same way. Each calls Diary(d, "BQ1", 0), then Expense(d, communication). It then creates frmEntries(2, false), shows it, calls TestSupport.Pump(), and runs Tool on tstEntries_List and then tstEntries_Open. The only thing that changes between them is the communication: an empty string in one, "Facture 12" in the other. I want a small static helper in the test class that takes the Dossier and the communication and returns the open form. Each test then starts from a single line and goes straight to its dtgStage03 assertions.

I am keeping the helper narrow on purpose. It stops at the form with the saved expense opened and does not touch the grid's CurrentCell or queue any dialog answers, because those steps are where the two tests differ. I also keep the journal code and the form arguments fixed inside it rather than adding parameters, since both callers use the same values. The order of calls stays exactly as it is now, so behaviour does not change. That includes pumping messages before using the toolbar, which the list and open actions probably depend on. There is nothing new to test. Both tests should still pass unchanged, and that is the check that the refactor is correct.